When the application runs on Mono, the chart window's menus in the main form often stop being its own. Cascading the windows or maximizing the chart leaves the merged items gone. Closing the folder view leaves the chart without its items. The chart's Close and Save entries are not merged into File at all. Worst, Ctrl+S in an edited chart can fire the Save of a folder view opened earlier, so the chart stays unsaved. The main menu should always carry the active chart's items, and Ctrl+S should save the active chart and only that.

The test class has one test for menu merging. It opens a chart, reactivates it through the palette, opens the folder view and reactivates the chart again. After each step a local lambda, merged, checks that the chart form's _tsmiFilePageSetting, _tsmiFilePreview and _tsmiFilePrint sit enabled in the main form's _tsmiFile drop-down, and that the chart's Edit items are in the main Edit menu. It never checks Close or Save. It never covers cascade, a change of window state, a child closing, or a shortcut key.

The causes lie in how Mono's MDI support differs from .NET. When a child's window state changes, Mono's MDI client reverts the main menu on its own. When another child closes, it activates the next child without raising MdiChildActivate, so nothing merges again. During a merge it matches Replace, Remove and MatchOnly items by text only, where .NET falls back to the item at MergeIndex. That is probably why the chart's Close and Save never land in File. Finally, Mono fires a shortcut on the first enabled menu item that has it in any window, so a folder view's Save can answer Ctrl+S even when its strip is not merged.

On the framework side I plan these fixes. The MDI child form merges again in OnActivated when it is the active child. In OnSizeChanged it merges again only when WindowState differs from the last state it recorded, not on every step of a resize, which would redo the whole merge over and over. The merge helper pairs unmatched child items with the parent item at MergeIndex by giving that parent item the child's text for the merge and restoring it afterwards. It recurses into MatchOnly menus. A strip whose merging is turned off gets its drop-downs disabled, so its items answer no key. I could instead try to hook Mono's activation order or filter keys in the main form, but that would fight the runtime, whereas these changes stay inside the existing merge path.

In the tests I turn the lambda into a static AssertMerged(ChartWindow) helper so several tests can share it. I widen its File list to include _tsmiFileClose and _tsmiFileSave, because those are exactly the items the text-only matching lost. The existing test then just calls the helper.

I add three tests. MenusStayMergedAfterCascadeAndMaximize runs _tsmiWindowCascade and asserts merged, then maximizes the chart form and asserts again. MenusAreMergedAgainWhenTheFolderViewCloses opens the folder view over a chart. It first confirms the folder view's _tsmiFileSave is in File and its _tsbStandardSave is in _tsStandard, so the test proves a real hand-over. It then closes the folder view with DialogResult.No and asserts the chart is merged again.

CtrlSSavesTheActiveChartAndNotTheFolderViewOpenedBefore opens the folder view first, so its Save would be the earlier match, and then opens the chart. It records the last write time of the folder view's document and edits the chart through _tsmiTaskAdd. It sends Ctrl+S by invoking the chart form's ProcessCmdKey through reflection, which mirrors how key processing reaches the menus. It expects that call to return true, the chart document to be no longer modified, and the folder view file's write time to be unchanged. The finally block ends the chart before closing the folder view with No, so no save prompt is left open.